Gameplay code in creatures, behaviours, deaths and the world all read the screen size through an unqualified `ScreenBounds`. That bounds value should instead come from one clearly named place on the main game. Then every spawn, reset and off-screen check uses the same size, and the old dependency can be dropped.

In this file `ScreenBounds` is used in two places. When a hit pushes the creature and `CheckScreenBounds()` holds (and the boss isn't dying), the boost force points from `Position` toward a target point built from `ScreenBounds.Width`. On reset, the creature is placed at x = (`ScreenBounds.Width` − `Size`) × 0.5, y = 200. The name is unqualified, so it probably resolves through an inherited member or a `using` of some shared helper. Another file in this change drops `using Grodspelet.Misc` and `using BasicParts`, which hints that this is where it came from. I want every caller to name the owner explicitly as `Grodspelet.ScreenBounds`.

I keep the arithmetic exactly as it is and change only the qualifier. That way the knockback target and the reset position stay the same, as long as both sources report the same rectangle; I still need to confirm that. The boss, the world's revive light and bubble spawns, the death handling and the grab behaviours all need the same rewrite, so that no unqualified use is left to bind to something stale. The clearest check is that the project still builds with the old usings gone. A small test should confirm that after a reset the creature sits at ((Width − Size)/2, 200) using the game's bounds.